The swab's state is read and set with bare numbers (0, 1, 2), so "clean", "dirty" and "used up" are only explained in comments. Readers have to hold the meaning of each number in their heads, and a wrong number slips by unnoticed. The checks and the reset should use named states and behave exactly as they do now.

Right now the offer handler checks Swab.State == 1 to decide that a swab gives the clean drink. It passes Swab.State == 2 to TryIt as the dirty flag. After the sipping animation, the drink routine sets Swab.State = 0 to use up the swab. The comments spell out what each number means, and that tells me the numbers are the problem. I am replacing them with named values on Swab: Wet for 1, Dirty for 2, Dry for 0. These names say what each state is without a comment beside them. Swab.State is probably an integer, so these are most likely integer constants. An enum would mean changing the field's type and every place that reads or writes it, and I do not want to do that in this change.

The behaviour must not change. Each name has to hold exactly the number it replaces. Other code that writes Swab.State with literal numbers probably still exists and needs a look, because it should switch to the names too. A test should offer a wet swab and check that he drinks and the swab ends up Dry. It should also offer a dirty swab and check that TryIt gets the dirty flag, while cotton and fringe do not.